A number format section has no way to report the text it shows around its value. Callers, such as labels or axis text that must keep a format's prefix and suffix (like a currency symbol or percent sign) apart from the number, cannot get it today. They need the visible text before and after the value, with the currency symbol for the current locale.

Today a NumberFormatSection is a list of segments: value or general segments, text segments that may be visible or not, currency and percent segments, and probably others. The static class NumberFormatSectionExtensions can rebuild a section with new segments, but nothing reports what text surrounds the value. I want an extension method that walks the segments once, sends output into a prefix buffer, and moves to a postfix buffer when it reaches the value or general segment. Visible text goes in as written. Currency takes the symbol from the NumberFormatLocalizationInfo passed in, and percent adds '%'. Every other segment is skipped, and so are text segments that are not visible.

There are some edge cases. With no value segment, all of the text ends up in the prefix. If there are several value segments, text between them goes to the postfix, which seems acceptable. A null section should throw. Tests should cover a currency symbol before the value, a percent after it, and a hidden text segment that is left out.